Journals posted against a supplier do not show properly in the supplier statement's ledger view. After capturing a supplier invoice and posting a journal, such as a supplier discount, against it, the ledger should list both rows in order with that supplier's own running balance (for example 200 then 180). Other suppliers' ledgers must not pick up that balance. Creditors depend on this view to reconcile accounts.

The helper that writes a supplier journal inserts into SupplierJournal with Supplier, descriptions, Amount, dates, Posted, JournalType, Reason and a computed AccBalance, but it never supplies JournalKey. The ledger view probably identifies and orders rows by JournalKey. The column is probably not an identity, so these rows likely end up with 0 or null. That would explain why the journal is missing, misplaced, or tied to the wrong running balance in the ledger. AccBalance is already computed per supplier as SUM(Amount) plus the new amount, rounded to 2 places, so the balance itself is not the problem. The missing key is.

I will read MAX(JournalKey) on the same connection, add one, and insert it as @p10 next to the existing parameters. Making the column an identity would be a schema change with effects elsewhere, and other writers may already assign the key this way. I still need to confirm that Sql.Number returns 0 when MAX gives NULL on an empty table. MAX+1 can also collide under concurrent posting. The test should pin down three things: both rows appear on the statement with the right credit and debit, the ledger shows a non-zero JournalKey with running balances 200 and 180, and the other supplier's ledger never shows 180.